In the market payment flow, the single-payment total currently also counts detail lines that have been deleted. It should count only the lines that are still active. Separately, when a payment arrives with only the free-treat (ikram) reason's id and no loaded reason object, the reason is dropped and needs to be kept.

Where one payment is built for a whole transaction, `marketOdemeler.Tutar` sums `Tutar` across every entry in `MarketHrkDetaylar`, with no check on the `Silinmis` flag. A transaction where a line was deleted, for example voided at the register, ends up with a payment larger than what is actually owed. I'll filter out lines where `Silinmis` is true before summing. Filtering here rather than removing the rows keeps the deleted lines on the record, which is probably wanted for audit. A test should build a transaction with one deleted line and check that the payment equals the sum of the remaining lines only. A transaction whose lines are all deleted should give a payment of zero.

In the loop that copies incoming payments, `MarketOdenmezIkramId` is only set when the `MarketOdenmezIkram` navigation object is present. Callers that send just the id, for instance from a DTO, silently lose the free-treat reason. I'll add a fallback that uses `item.MarketOdenmezIkramId` when it is greater than zero. It goes through `Convert.ToInt32`, since the source is probably a nullable or wider type. The object keeps priority when both are given. A test should cover the id-only case and the case with neither set, where the field should stay unset.